Backward regex searches miss valid matches. When the search rejects a candidate and keeps looking, it moves on toward the end of the text instead of toward the start. Earlier matches are then skipped, or nothing is found. A reversed search should keep moving backward through the range.

Today, when a match is found but not accepted, both retry loops do the same thing: offset becomes m.Index + 1, len becomes range.Length - offset, and the match runs again. That is right for a forward search. In Mode.Reversed the regex probably runs right to left. If so, the first hit is the one nearest the end. Moving the start past it leaves only text to its right, so every candidate before it is never tried. The fix is to branch on Mode.Reversed. The offset stays where it is, and len is cut to m.Index + m.Length - 1 - offset. The next window then ends one character before the rejected match ends. The forward branch keeps its current behaviour.

The same fix goes into both loops, because they repeat this logic. Each retry shrinks the window by at least one character for a non-empty match, so the loop ends. A zero-length match at the window start would make len negative, so that case needs a look. A test should run a reversed search where the last candidate is rejected and an earlier one is valid, and check that the earlier one is returned.